The shared program-manager code still refers to its registry, export and recipe/config helpers under the old DORDANOR names. The product now ships as ECS 2000, and those classes are being renamed to ECS names across the codebase. XMLConfig still uses the old names, so it no longer lines up with the renamed helpers. XMLConfig should refer to the ECS-named classes, with no change in behaviour, so the project builds and stays consistent.

XMLConfig holds two lists, m_userdata_konfig and m_datafield_konfig. Their element types are nested types of AnwDORDANORRecipeAndConfig, namely ICUserdataSetKonfig and ICDatafield. The class also reads two values from AnwDORDANORRegistry. When writing CarboConfig.xml it takes the temp-file path, PfadTemporaerteDateien. When Copy calls readConfigAndTMSStepFromXMLRecipe it passes the language code, Sprachkuerzel. The helper classes are moving to ECS names: AnwECSRegistry, AnwECSExport, ECS_Sprachzugriff, and probably AnwECSRecipeAndConfig. Once they do, these references in XMLConfig would no longer point at the renamed classes.

I am only swapping the type names here. I am not adding aliases or keeping shims under the old names. The dialogs are being moved to the new names directly, so a mixed state would only spread confusion. The members I use keep their names: PfadTemporaerteDateien, Sprachkuerzel, and the nested IC types. So the call sites, the file name CarboConfig.xml, the UTF8 writer and the later success check in Copy stay exactly as they are. Local names such as m_DORDANOR_Export in the dialogs can stay for now, since they are private. I still need to search the rest of XMLConfig, including its other partial-class parts, for any remaining DORDANOR type references.

Testing should pin down that the renamed registry still resolves its paths from the host configuration and that language lookup still falls back correctly. The new CommonTests already cover both of those through AnwECSRegistry and ECS_Sprachzugriff. For XMLConfig, a round trip through Copy with a known recipe should produce the same config as before.